The How to Play tips page reports the wrong section id: it claims to be the Race page. So anything that keys on the current game state misidentifies it. Its navigation also responds to button and key presses while the Guide is open, unlike the other pages. It should report its own Tips state and ignore input while the Guide is visible, matching its sibling pages.

Right now `HowToPlayTipsSection.Id` returns `GameState.HowToPlay_Race`. That is probably copy-paste from the Race page, since the Championship page has the same mistake. The engine uses this id as the current state, so while the player is on the tips page the game believes it is on the Race page. The page's update loop calls `GoBack` on Back, B, left stick left or Escape, and calls `GoForward` on A, Start, left stick right or Enter. Neither check looks at `Guide.IsVisible`, and a comment even points out that it behaves differently from the other pages.

The fix is to return `GameState.HowToPlay_Tips`. I also want to wrap both conditions in `!Guide.IsVisible`. Putting one early return around the whole input block would do the same job, but gating each condition matches the pattern the comment says the other pages use. I also need to update the misleading comment. I'm fixing the Championship page's id at the same time, along with the other wrong ids in Settings and Credits2. The help-flow test should walk through every How to Play page and assert that `play.Game.State` equals that page's own state after each `Until`. That catches any page that reuses a neighbour's id.